In payment-request mails, the end customer's name is inserted into the HTML template as is. Names containing characters such as ampersands, angle brackets or quotes display wrongly or break the mail's markup. The end customer name should show exactly as entered.

AssignFields copies the template and chains AssignField calls. It fills CUSTOMER_NAME with row.CustomerName, END_CUSTOMER with row.EndCustomerName, and both ORDERNO and ORDER_NO with row.OrderRow.NumericOrderId. Every value goes in as raw text. The mail is HTML, so a name like "Smith & <Sons>" is read as markup instead of text. The fix is to HTML-encode the end customer name before it reaches AssignField. I'll use System.Net.WebUtility.HtmlEncode, which comes with the framework and needs no new using directive. Encoding inside AssignField itself would also affect the numeric order fields and any caller that deliberately passes markup, so I'm keeping the change at this one call.

WebUtility.HtmlEncode returns null for null input, so a missing name reaches AssignField the same way it does now. CustomerName is another free-text field going into the same template. Whether it needs the same treatment still needs a look. A test should build a row whose EndCustomerName contains &, < and quotes, and check that the output holds the encoded entities. It should also check that the order number placeholders are filled unchanged.